The nested loader classes in AppShell have meaningless names (dm, dn, dq). Anyone reading or debugging the shell's flyout and menu templates cannot tell what each class loads without opening it. Each class name should say what it loads.

AppShell nests three sealed ScopeLoader subclasses with opaque names. dm is partial, and its doc comment says it is the flyout content (AppShell.2). dn loads a menu row through root.CreateMenuItemTemplate().CreateContent(). dq loads a separator line from SeparatorTemplate.CreateContent(). The doc comments already describe each role, but the names don't, so stack traces and references to them read as noise. I'll rename them FlyoutContentLoader, MenuItemLoader and MenuSeparatorLoader. Each name follows the class's comment and the existing "…Loader" pattern. The bodies and modifiers stay exactly as they are.

dm is a partial class, so its other declaration, probably in a companion partial of AppShell, must get the same name or the build splits it into two types. Any code that instantiates dn or dq by name also needs updating. It is worth checking whether anything refers to these types through reflection or strings. There is no behaviour to test, so a clean build and an unchanged flyout and menu at runtime are enough.